The database helpers — opening a connection, running a select into a dataset, closing the connection — are called across the forms as bare, unqualified names: in SendReceive's dropdown loaders and "Show" lookup, in the frmTSHIP and frmDetailItem validators, and in frmCusrep_ex. The project now wants every call to go explicitly through the shared connection helper, Conn. That makes it clear where the data access lives and lets the forms build against one access point. Behaviour for users must not change. Dropdowns fill as before, lookups return the same first "Show" value, and connections still close on both the success and error paths.

In SendReceive, one lookup function joins str_sql with strWhere. It opens a connection with OpenConnection(""), fills sSQLrec through SelectDataset, and reads the "Show" column of the first row if any rows come back. Then it calls CloseConnection. Set_Dropdown, Set_Dropdown2 and Set_Dropdown3 follow the same pattern inside Try/Catch, and they close the connection in both branches. Every one of these calls is unqualified, so it resolves to whatever module-level or inherited member happens to be in scope.

The need is consistency with the rest of the project. The other forms are moving to Conn.OpenConnection, Conn.SelectDataset, Conn.SelectData and Conn.CloseConnection. SendReceive is a partial class, and its sibling forms are getting the same treatment. If I leave these calls bare, this file will probably stop compiling, or it will bind to a different implementation once the free-standing helpers go away. I want every data call in the file routed through Conn.

I could add thin private wrappers inside SendReceive that forward to Conn and keep the old names. That would shrink the edit, but it would hide the very dependency the change is meant to expose, and no other form does it. So I qualify each call site directly. The arguments stay exactly as they are: the empty-string connection argument, the table_name, and passing SqlConn back into SelectDataset and CloseConnection. The SqlConn, sSQLrec and dt fields held outside these methods keep their role.

On edge cases, the Catch blocks must still call Conn.CloseConnection. They must not swallow the error before the connection is released, which is the current behaviour. The lookup function has no Try at all, so an exception there still escapes without closing. That is existing behaviour and outside this rename. I also have to catch every call in the file, including any beyond the hunks I'm touching. I should search the whole of SendReceive, and its other partial parts, for leftover bare OpenConnection, SelectDataset, SelectData or CloseConnection calls. I still need to check that Conn is declared and reachable from SendReceive, and what kind of member it is (a module, a shared instance or a field). I also need to check that its CloseConnection tolerates a connection that never opened, because the Catch path can reach it that way.

For testing, the lookup should return the first row's "Show" value and an empty string when no rows match. Each dropdown should bind the same DataSource, display member and value member as before, and Set_Dropdown3 should still fill the textbox. After an exception during load, the connection should end up closed. A build with the old unqualified helpers removed would confirm that nothing in the file still depends on them.